When the bar control is resized, the markers placed on it keep their absolute pixel positions. They drift away from where they belong, or end up beyond the visible edge when the bar shrinks. Each marker should keep the same fraction of the bar's width across resizes, so its position still means the same point on the bar.

The control is a Canvas-like panel. Its children are positioned with Canvas.Left, and nothing reacts to a width change today. A marker at 200 px on a 400 px bar therefore stays at 200 px when the bar grows to 800 px, and now sits at a quarter of the bar instead of half. Pointer input is clamped into 0..ActualWidth, so positions are clearly meant relative to the current width. Stored pixels go stale as soon as the width changes.

I'll hook OnRenderSizeChanged and, only when the width changed and the previous width is above zero, multiply each child's Left by the new-to-old width ratio. The zero guard covers the first layout pass, where there is no old width to scale from. Keeping a separate fraction per child and recomputing from it would avoid rounding drift over many resizes, but it means extra state for every child. Scaling in place is enough for now.

A child whose Left was never set returns NaN, and scaling keeps it NaN, which is harmless. I still call the base method afterwards. A test should resize from one width to twice that width and check that a marker's Left doubles. It should also check that the first layout, with a previous width of zero, leaves positions untouched.